The examples should behave like the real program: one database, made once at start-up by the 007 part, that every later part uses. Today the user-management example can build its own database in a temporary folder, and so can other parts.

Right now the user-management Run sets ZENNOLIN_COMMON_APPDATA to a fresh "ExampleUm" temporary folder if the variable is unset. It then always calls DatabaseUtils.CreateDatabaseConfigFile and ZennoLin_Factory.AppDbContext.Database.Initialize before GalroTra_Factory.InitializeDBContext. The audit-trail and installer examples also point the variable at their own folders and initialise a database there. As a result, each part probably ends up on a different database, and none of them follows the program's real start sequence. I'll drop the folder selection, config-file creation and initialisation here and keep only the application mode and InitializeDBContext. The parts after 007 then rely on the database it made. The cost is that this Run no longer works on its own, so it has to stay after 007.

The other examples need the same treatment. The installer example should create its own root folder instead of switching databases. The audit-trail search should filter on System_ModifyChannelGain, because the shared database may hold other system entries. I'll also run user management after the installer actions. It probably changes users, and the installer checks, such as NEEDS_REPLACE_ADMIN, likely expect the database as 007 left it. A full run of the sequence should confirm that every part reports against one database.